Several geometry routines have no tests, so a regression in any of them would go unnoticed. These are the centroid of a closed outline, minimum width by rotating calipers, the straight skeleton of a polygon, DCEL triangulation with point insertion and Ruppert refinement, and the verticalized oriented sweep surface. I want small, deterministic tests on simple shapes with known answers: a unit square, a rectangle, a 10×10 square, and a quarter-circle sweep that rises as it goes. Each test should check the geometric result we rely on, so that later refactoring of these routines is safe.

The test class already covers many geometry features, and it ends with a group of argument and edge-case checks. The routines I care about here are `Algorithms.Centroid`, `Algorithms.RotatingCalipers`, the `StraightSkeleton` class, `Triangulator` with its DCEL, and `VerticalizedOrientedSweepSurface`. None of them has a direct test. I add the tests after the existing ones. The file needs a `using BelleRex.Geometry.Operation;`, probably because `Algorithms` or `Triangulator` lives in that namespace. The namespace and the class are both called `StraightSkeleton`, so I fully qualify that type rather than importing it.

For the centroid, I pass closed outlines where the first point repeats at the end. This is how callers hand in polygons, and the duplicate vertex must not bias the result. A unit square should give (0.5, 0.5) and a 4×2 rectangle should give (2, 1). The rectangle shows that the result follows the aspect ratio, though it cannot tell an area centroid from an average of the four corners, which is also (2, 1). For rotating calipers, a 4×1 rectangle should give width 1. The direction should lie along X. I compare `Abs(direction.X)` with 1 because the sign of the direction is arbitrary.

The straight skeleton constructor needs a `Graphics`, so I create one from a small `Bitmap` and dispose both. Two details matter. First, the square has to be clockwise, because the algorithm keeps outer contours by orientation. I wind it (0,0), (0,10), (10,10), (10,0) and note why in a comment. Second, the final event produces one zero-length edge. I filter out edges of length 1e-9 or less before counting, rather than writing that artefact into the assertion. What is left should be four edges, each meeting the centre (5, 5) at one end or the other.

For triangulation, a 4×4 square must give two triangular faces. Inserting (3, 1) must succeed and split one triangle into three, for four triangular faces in total. Next I reuse the same `Triangulator` on a thin 10×0.5 strip. This checks that `CreateTriangulationFromSimplePolygon` resets the state from the previous run. Such a sliver is badly shaped at 20 degrees, so `RunRuppertsAlgorithm` must add Steiner points. I only assert that the vertex count grows. An exact count would depend on insertion order and would break on harmless changes.

The sweep test builds ten frames along a quarter circle of radius 50. Each frame rises 0.5, so the end height is 4.5. Each frame is rotated so the profile faces along the tangent. The profile is a segment along local Y. The behaviour to pin down is that in the verticalized surface the profile's X stays horizontal and its Y points up, whatever the banking. The profile origin must trace from (50, 0, 0) to (0, 50, 4.5). The profile point (1, 0, 0) must start at (51, 0, 0), that is, radially outward and horizontal. The point (0, 1, 0) must start at (50, 0, 1), straight up. I give the upward case a looser tolerance of 0.01. It probably passes through the Bézier arc approximation configured by `BezierArcConfig`. The exact positions keep 1e-6.

Because these tests only call existing API, no production code changes. They fix the expected geometry on shapes where the answer can be worked out by hand.